When the peer sends a key update and we answer it, our reply also asks the peer to update its keys again. Each side keeps triggering the other, so key updates can bounce back and forth. The reply should only acknowledge the update and should not ask for another.

Right now the handler first advances the receive state through AdvanceReceiveState. It then builds a KeyUpdateMessage with CompressionMode.Requested, encodes it with EncodeMessage, and carries the state, the message and the encoded bytes on to the next step. As the comment says, the reply goes out under the new keys. The trouble is the flag. Requested asks the peer to update again, and a peer that honours it will send its own key update. That brings us back into this same handler, and the cycle never ends. The fix is to build the reply with CompressionMode.None. I'll keep the ordering and the Bind2 chain exactly as they are.

The enum's name, CompressionMode, is an unclear fit for a key-update request flag. I still need to confirm that None encodes to the not-requested wire value and not to something else. I'm not adding a new enum or mirroring the incoming flag, because a reply should never ask for another update.

A test should feed in a peer key update and then check two things. The encoded reply must carry the not-requested value. It must also be encoded under the advanced receive state, and no further exchange should follow.